In the hidden-object game manager, the local that records which slot holds the mandatory item is called `randomRed`. The name says nothing about what it holds, so readers have to rely on the comment. It should carry a clear name so the slot-filling logic reads on its own, with behaviour unchanged.

The code draws a random index in the range 0 to `_numObjectToFind` using `UnityEngine.Random.Range` and stores it in `randomRed`. It fills `_objectsToFind` with -1 placeholders, writes `idForMandatoryItem` at that index, and removes the mandatory id from `tempArray` by index. The fill loop then skips that index with `continue`. The name `randomRed` is unclear, and the comment above it has to explain what it means. I'm renaming it to `mandatorySlot`, which matches the comment and the `idForMandatoryItem` it pairs with. All three uses are inside this method: the declaration, the assignment into `_objectsToFind`, and the skip check in the loop. So the rename stays local.

This is purely a rename. The range bounds, the by-index `RemoveAt` and its assumption about `_allItemIds` ordering, and the loop logic all stay as they are. A test only needs to confirm the method still places the mandatory id in exactly one slot and fills the others. The same cleanup is going into other files, for example renaming the pooled instance in `SpriteParallax` from `prefab` to `instance`. Those renames are independent of this one.